When a player asks to respawn by watching a video but neither Heyzap nor TapJoy has one ready, the outcome is unclear. On devices the round should simply end. In the editor, where ads never load, the player should still be revived so the respawn flow can be tested.

In the respawn branch, I show a Heyzap incentivized ad through ShowWithOptions when one is available. In the other branch I call TapJoyVideoManager.ShowVideo when TapJoy has a video ready, and either way I log "VideoForRespawn". When no video is ready on the chosen network, nothing happens and didRespawn keeps whatever value it had on entry to this block. I still need to check where it is initialised and how the code further down uses it. That code probably revives the player when the flag is set, while a timeout coroutine ends the round when nothing comes back. The missing case leaves the result up to that earlier value, not a deliberate choice.

My fix is to give each network its own else branch that sets didRespawn to Application.isEditor. On a device the flag becomes false, so the timeout coroutine ends the round. In the editor it becomes true, so the revive path below runs even with no ads loaded. I prefer one explicit assignment per network over a single assignment before the branch, because that would also change what happens when a video actually plays. I also need to confirm that the timeout coroutine still starts when no video is ready. A test should cover three cases: no video on device (the round ends and there is no revive), no video in the editor (the player is revived), and an available video on either network (behaviour does not change).